The stream-type and sub-path-type names used across the stream editing code don't agree. One place says PrimaryVideoStream, another PGStream, another PG, SS, PIP_PG or SECONDARY_AUDIO_STREAM. Sub-path kinds likewise appear as ASYNC, ASYNC_PIP, Out_of_MUX, SUB_PICTURE or IG_Menu. This makes it hard to tell which STN_table entry or sub-path kind a call refers to, and easy to register a stream under one type and remove it under another. Every caller should use one consistent set of names that follows the disc-format terminology, so add and remove paths are clearly symmetric.

This file adds and removes streams that a sub play item references in a play item's STN_table. The secondary-audio add path branches on whether the sub-path is Out_of_MUX. If it is not, it looks up a clip index through GetClipIndex, treats 65535 as "not found", and calls the overload that takes that index. If it is, it calls the overload without a clip index. Either way the stream goes in as StreamType.SS. Secondary video is added and removed as PIP_PG. When the sub-path is ASYNC, it is written to every play item and each one is recorded as updated. Otherwise only the sync play item is touched. The removal helpers use PG, IG_Menu, BrowsableSlideShow and SS. The IN/OUT update near the end checks ASYNC again.

The problem is naming, not control flow. The sibling files use different spellings for the same concepts, such as PrimaryVideoStream, PGStream, SecondaryAudioType and PRIMARY_AUDIO_STREAM, and sub-path kinds like SUB_PICTURE and MAIN_BITSTREAM. A reader cannot match an add call to its remove call without reading the enum. I am moving every caller onto a single vocabulary. For StreamType that is Video, PrimaryAudio, SecondaryAudio, SecondaryVideo, PG_TextST and IG. For SubPathType it is PrimaryAudioForBrowsableSlideShow, IGMenu, TextST, OutOfMux_Sync_PiP_MoreES, OutOfMux_ASync_PiP and InMux_Sync_PiP. In this file the mapping is:
- SS becomes SecondaryAudio.
- PIP_PG becomes SecondaryVideo.
- PG becomes PG_TextST.
- ASYNC becomes OutOfMux_ASync_PiP.
- BrowsableSlideShow becomes PrimaryAudioForBrowsableSlideShow.
- IG_Menu becomes IGMenu.
- Out_of_MUX becomes InMux_Sync_PiP.

I could keep the old members as aliases and migrate gradually. However, several old names sound plausible but describe the wrong thing, for example PIP_PG for secondary video. Leaving them in place keeps the ambiguity alive, so I am replacing them outright at every call site, including the files that build STN_tables from sub-paths and the one that edits sync points.

The risk is that a rename quietly changes which branch runs. The Out_of_MUX check decides whether the clip-index overload is used. After the rename it tests InMux_Sync_PiP, and I need to confirm against the enum definition that this is the kind meant to skip the lookup. Similarly, the sync-point editor now derives SubPlayItem_IN_time only for InMux_Sync_PiP, where it used to check PIP_PG. The numeric values behind the new members should probably be checked against what the old ones resolved to, since STN_table entries may be serialized by type. Text subtitles and PG both remove under PG_TextST, which keeps the symmetry the existing comment relies on.

Comments that mention the old names need updating alongside the code. The one about secondary video being registered "under the PIP_PG stream type" should be fixed, and so should the ASYNC wording in the sub-path comments. The remark in the IN/OUT update still says "ASYNC PiP", which reads fine but could be aligned too. The other files that are not part of this change also need every remaining reference to the removed members replaced. Otherwise the build breaks.

A test should check that for each stream kind, the add call and its matching remove use the same StreamType, so an added secondary video or secondary audio entry is actually found and removed. It should check that an OutOfMux_ASync_PiP sub-path registers secondary video in every play item and records each index, while other kinds touch only Sync_PlayItem_id. It should also check that the sub-path kind that skips GetClipIndex still does, and that a missing clip (65535) still logs the application error.